When a tiled job runs on a device, the workspace still shows its own limit rectangle as the work area. It should be able to show a different work area instead, such as the device's travel, so operators see the region that actually applies. Clearing it should bring back the limit rectangle.

Today WorkspaceController has no say over which work area gets drawn, so the viewport always reflects the workspace's limit rectangle. For a tiled job, the area that matters is the device's travel, not the limit. I'll keep a nullable Rect on the controller as a display-only override, where null means "use the limit rectangle". I'm putting it next to HudManager and not changing the limit itself, because the limit probably still drives other logic and only the picture should change. The setter returns early when the value is the same. Otherwise it raises a property change through _Raise, so bindings and renderers notice, and then calls Invalidate so the view redraws.

Consumers still need to change. Whatever draws the work-area outline or range colouring has to read the override and use the limit only when it is null. The new AISX_BatchCloud.SetRangeBounds, together with recomputing the presentation alone via RecomputePrsOnly, looks like the way the cloud will follow the new bounds. Tests should check three things: setting the same value, including null over null, raises nothing; a real change raises exactly one notification for DisplayWorkAreaOverride; and clearing the override brings back the limit rectangle.